Serialization in the schematic objects refers to several overlapping unit names, such as internal, schematic, DGN and screen units, that all mean the raw stored value. The set of unit names is being cut down, and each save path needs to keep writing the same raw integer coordinates so that existing files still load.

The rectangle's Serialize writes its lower-left corner as X1/Y1 and its upper-right corner as X2/Y2. It formats _rct.Left, Bottom, Right and Top through UnitFuncs.ToString with Units.InternalU, and the comment says the values are in internal units. In the same namespace, pins write with InternalU while ties write with Schematic and read back with Screen. These are separate names for what is probably the same untransformed value, and that makes it hard to tell whether a save and load pair agree. The other unit names are being consolidated as well: Inches becomes In, Thou and mil become Mil, and mm becomes Mm.

I am switching these four attributes to Units.Native. The comment stays accurate. I am not choosing a real length unit such as Mil, because that would change what ends up in the file. I still need to check that this class's DeSerialize parses X1..Y2 with the same unit. A test should serialize a rectangle, deserialize it, and compare the corners, including negative coordinates. It should also load a file saved earlier with InternalU values and confirm the result is unchanged.